Calling a friend for help from the social window does not work as intended. The client counts anyone merely added as a friend as a full friend, but help and the friend flag should only apply to friends both ways. A friend who is in town must also get a clear refusal.

Today CharAttention documents relation values as 0 for none and 1 for friend, and RELATION_FRIEND is 1. So the client treats a one-sided add as a friend. The help button in DHSocialSelectionWindowController and the flag in DHSocialItemIconController both test against RELATION_FRIEND, so they probably light up for people who have not added the player back. The server's relation field carries a separate value, 2, for friends both ways. I will point RELATION_FRIEND at 2 and note in the comment that 1 means "added as a friend" and which controllers use 2. I will not add a second constant and touch each caller. The social windows that set and test 1 for adding probably compare against literals or other code, and I still need to check that none of them relied on RELATION_FRIEND being 1.

Tests should check two things. First, Wenna calls Aldric for help from town and joins his stage run, showing up as his teammate. Second, help to a friend in town is refused with code 319, the "Your friend is in no stage." prompt appears, and Aldric stays in town. The tests run in name order so the leader starts from a known state.